Nothing checks that quest battle master data keeps the enemy-type display value apart from the forced display enemy type. The two JSON keys have similar names, so a mapping mix-up could go unnoticed. I want a regression test that pins each key to its own field.

The quest battle record has two fields with similar names. `m_sArrEnemyTypeDisp` should come from `arr_enemy_type_disp`, and `m_sForcedDispEnemyType` should come from `forced_disp_enemy_type`. Names this close are easy to cross-wire in the loader, or to collapse into one field. Nothing in this test class covers quest battle loading, so a swap would only show up as wrong enemy-type text in game. I am not changing loader code here, only adding a test that guards the existing mapping.

The test follows the pattern the other tests in this file appear to use. It reloads `quest_battle.json` through `CMasterData.ReLoad` with a payload passed through `CSecurity.Encry`, then fetches the record with `DQuestBattle.GetData("qb_1")`. I give the two keys clearly different values, "display" and "et_beast". That way, a swap or a shared backing field fails one of the two equality assertions, instead of passing by accident because both fields hold the same string.